The brand path handling in the catalog page handler is hard to follow because its locals have meaningless names. The queue of path segments is called `enumerator`, the translated brand and product line values are `translate1` through `translate4`, and the flag that says an empty catalog root is valid is just `flag`. Anyone reading the routing conditions has to trace each name back to its source to know what is being compared. Rename these locals so they say what they hold. Routing, breadcrumbs, error results and the "Shop All Products" detection must behave exactly as they do now.

Today the handler strips the URL prefixes from the decoded path, trims the slashes, splits on '/', and puts the segments into a Queue<string> named `enumerator`. The name is misleading. It is not an IEnumerator, and the code uses it only through Dequeue and Count. Next come two TranslateProperty calls on the brand, stored in `translate1` (the Name) and `translate2` (the UrlSegment). Two more on the product line are stored in `translate3` and `translate4`. A boolean `flag` records whether validCatalogUrlRoots contains string.Empty. That boolean drives four separate conditions, so a reader keeps scrolling back to its declaration.

The root problem is only readability. The comments above each block already explain the intent, but the conditions themselves do not read that way. For example, "!flag && enumerator.Count < 1" says nothing until you recall what `flag` is. I'll rename `enumerator` to `pathSegments`, `translate1` and `translate2` to `brandName` and `brandUrlSegment`, `translate3` and `translate4` to `productLineName` and `productLineUrlSegment`, and `flag` to `hasEmptyCatalogRoot`. Each name matches what the value holds and how the nearby comments already describe it.

I considered going further. I could pull the Queue handling into a helper, or merge the check "!hasEmptyCatalogRoot && Count < 1" with the later "hasEmptyCatalogRoot || Count > 0". After the early return, the second condition is always true, so it looks redundant. I'm leaving that alone on purpose. Removing it changes the structure, and this task is a pure rename. Keeping the control flow identical makes the change easy to review. Any simplification can come separately, with tests around it.

The renames have to be consistent everywhere, or the file won't compile, or a wrong variable could slip in. The spots to watch are the Dequeue calls: one for the brand, one for the catalog or product-line root, and the conditional one inside the "all" check. `brandUrlSegment` is reused in both MakeBrandDetailUrlPath and MakeBrandCatalogUrlPath. The ternary in the "all" check only dequeues when hasEmptyCatalogRoot is false. So the order of evaluation stays the same: a Dequeue happens before the "Count <= 0" test on the right of the &&. I must keep that expression as it is and only change the names. These are all method-local names, so nothing outside this method should be affected. I'll still search the file for stray uses of the old names.

The edge cases worth keeping intact are these:
- An unknown brand, or a path with only the brand segment, returns InvalidRoute.
- An unmatched second segment with no empty root and no product line returns InvalidRoute.
- A matched product line adds its breadcrumb and hands off to NextHandler without the "shop all" check.
- With an empty root, "all" as the final second segment sets BrandFinalBreadCrumb.
- With a non-empty root, "all" must be the segment after the root and also the last segment.

Tests should pin all of these down so the rename provably changes no behaviour. They should cover the "/brands/acme/all" example from the comment, a product line path, a path with a trailing segment after "all", and the brand-only path. They should also check the breadcrumb LinkText and Url values built from the translated brand and product line names and URL segments.